With debug mode on, the request details that get written to the debug file include the Authorization header, so the API key lands in that file. The debug output should still show what was called, but the key must never appear there.

When `_isDebugMode` is set, the code hands the whole `HttpWebRequest` to `JsonConvert.SerializeObject`, indented and with nulls ignored. Every public property gets written, headers included, so the Authorization value goes into the file. Any failure is swallowed so logging never stops the call. I could keep serializing the request and strip the header afterwards, or add a custom contract resolver. Either way I would be blocking one known field and relying on nothing else sensitive turning up later. A whitelist is simpler and holds up better: I'll serialize an anonymous object with only `request.Method`, `request.RequestUri` and `request.ContentType`. The existing settings and the swallow-on-failure behaviour stay as they are.

A test should build a `RestService` with debug on and a temp file path, then call `GetUser` against a test server. It should check that the file still names the request path, such as `/v2/users`. It should also check that the file does not contain the Base64 of "test_key", since the header probably carries the key in that encoded form.